The StreamWriter fields in FileDataBaseInserter and ErrorContainer are both named fileIDS. The name says nothing about what each writer holds, and sharing it across unrelated classes is confusing. Each field should be named for its actual role, with behaviour left unchanged.

In FileDataBaseInserter, the field fileIDS is the writer for the staging text file. It is opened in the constructor at directory + objectName + ".txt" with ISO-8859-2 encoding, and the field-names header goes on its first line. Insert appends rows to it. BulkInsertAndCleanUp flushes and closes it before the bulk load. In ErrorContainer, a static field with the same name writes the bledy.txt error report. The name is unclear and fits neither use, so I'll rename the inserter's field to stagedFile. That matches the existing comment about "the staged file". ErrorContainer's field becomes errorFile.

This is a pure rename of private fields. No public member changes, so no callers outside these two classes should be affected, though a project-wide search for fileIDS is still worth doing to catch any stray reference. Encoding, paths, write order and flush/close sequencing must stay exactly as they are. The existing behaviour is the right test: the staged file still begins with the header line, followed by one line per Insert call.